The test helper that answers modal dialogs runs each answer directly inside its timer tick. An answer that opens another dialog, such as a confirmation, therefore blocks inside the tick, and that nested dialog never gets answered. Tests need chained dialogs to be answered in order.

Today `Answers` ticks a WinForms timer inside ShowDialog's loop. On each tick it finds the new form, records its description in `Seen`, and then either closes the form or dequeues the next answer and calls it in the same call. If that answer clicks something that opens a second modal dialog, the nested ShowDialog runs inside the tick handler. While that handler is busy, the timer probably cannot fire again, so the second dialog is never handled and the test hangs.

I'll keep the same choice as now, a close when the queue is empty and the dequeued answer otherwise. Instead of calling it, I'll post it with `form.BeginInvoke`, so the tick returns first and the answer runs afterward on the message loop. A dialog that answer opens is then met by a later tick and gets the next queued answer.

The `m_last` check still guards against handling the same form twice. That matters now, because the form stays open between the tick and the posted answer. I'll update the summary comment to describe this. A test should pin down an answer that opens a second dialog, checking that both descriptions land in `Seen` in order and that the second one is answered or closed.